The 3LD main switch filter still refers to product group and property names from the old PMD naming scheme, such as Device3LD, SwitchType, Colour, Ik3, Mounting3LD, MlfbText, DisplayMlfb, UonAc50Hz and MaxAmbientTemperature. The shared PmdProductGroup and PmdName definitions, and the other device filters (5SU, 3NA, ET200SP), are moving to the new names. The 3LD filter has to follow so it keeps building and keeps selecting devices by the same criteria against the renamed data model. The selection behaviour should stay as it is.

Today the 3LD filter creates its DeviceFilterLog with PmdProductGroup.Device3LD, both in the entry point and in SelectMainSwitch3LD. It then builds a set of criteria on FilterHandler:
- number of poles, switch type, colour and short-circuit current (Ik3, truncated to int);
- handle mounting left or right, and application incoming or outgoing;
- front mounting, an empty MLFB text, and DisplayMlfb true;
- AC voltage and maximum ambient temperature;
- control supply current of at least 15 times the rated current, rounded.
These identifiers belong to the old naming. Around it, 5SU now uses Pmd5SU, 3NA uses Pmd3NA and ET200SP uses PmdET200SPStarter. Its PmdName values move to general names such as VoltageAC, PoleDesign and None.

The cause is that the shared enums are being renamed. The old members probably no longer exist, so this file would fail to compile. The fix is a rename. I map each old name to its counterpart:
- Device3LD to Pmd3LD;
- SwitchType to TypeOfSwitch, and Colour to ColorOfOperator;
- Ik3 to ShortTimeWithstandCurrent, and Mounting3LD to MountingOfHandle;
- MlfbText to SpecialProductFeatures, and DisplayMlfb to SuitableAsMainswitch;
- UonAc50Hz to VoltageAC, and MaxAmbientTemperature to AmbientTemperatureMax.
The MountingType3LD value Frontmounting also becomes FixedMounted. The compare conditions stay as they are: Equal, GreaterOrEqual, Contains and EmptyOrNoDataOrEqual. So do the int truncation of Ikmax3Pole and Voltage, the invert flags and the 15× rounded supply-current rule.

I could keep the old names as obsolete aliases in the enums to avoid touching every filter. But the other filters are already moving to the new names directly, and aliases on an enum tend to give duplicate values that confuse GetDescription and logging. A straight rename is simpler and consistent.

Some renames are not purely cosmetic, and I need to check them against the data model. For MlfbText to SpecialProductFeatures and DisplayMlfb to SuitableAsMainswitch, the new names suggest slightly different meaning. I should confirm they read the same attribute columns. If they do not, the empty-string and true checks would quietly change which devices pass. The same goes for Ik3 to ShortTimeWithstandCurrent, which is still compared as an int against Ikmax3Pole, and for Frontmounting to FixedMounted. ControlSupplyCurrent, NumberOfPoles, Application and MountingType keep their names here, so I assume they survived the rename. That still needs a check against the enum.

Beyond this file, any other place that uses the 3LD product group or these PmdName members probably needs the same rename. That includes result comparers, device data classes, description resources and persisted logs or tests that serialize enum names. Since PmdProductGroup values get a description via GetDescription, the user-visible product group label may also depend on the new member. I'll check that it still reads sensibly.

For tests, I want a selection run with fixed inputs that returns the same MLFB set as before. It should cover poles, switch type, colour, Ik truncation, voltage, temperature and the 15× rated-current rule, for example 20 A requiring at least 300. I also want a check that the filter log is created with the 3LD product group, and a case where the special-features or main-switch flag excludes a device, so any change in the meaning of those attributes is caught.